The error-mail tests never check what happens when no filter.config is present. In that case no filter matches, and an error message should simply be dropped: no mail is sent, the pending queue empties, and the doError pass ends. Today only one test guards against a pass that never finishes. Everywhere else, a hung pass would freeze the whole test run instead of failing one test. I want the missing case covered, and I want any pass that does not end to fail quickly with a clear message.

The test helper Pass calls Ui.Call(utils, "doError") directly on the test thread, so if doError loops or blocks, the suite hangs. Only the bad-recipient test protects itself, with an inline Task.Run(...).Wait of 10 seconds. I want that protection in every pass. So Pass should take an optional MiscUtils and run the call on its own background thread, joined with the same 10-second limit, asserting "the pass did not end" on timeout. A dedicated Thread with IsBackground set, rather than a pool task, is closer to how the MiscUtils thread runs doError. It also means a stuck pass does not keep the process alive or tie up a pool thread that other tests may need. The bad-recipient test can then just call Pass(bad), and the System.Threading.Tasks import goes away in favour of System.Threading.

For the missing case, I need a MiscUtils built while filter.config is absent. Since only construction is wrapped, the file is probably read at that point. I move the file aside, construct, and restore it in a finally block, so a throwing constructor cannot leave later tests without their filters. That needs System.IO.

The new instance then gets a 1100 connectivity message carrying the test's tag, and I run one pass on it. The test should pin down three things: the pass ends within the limit, Pending(unfiltered) is 0 so the message is dropped rather than kept, and the mail count for the tag stays at the 3 sent earlier, so nothing went out for it.